The shared code is cluttered with redundant using directives, older block-scoped namespaces, and fully qualified System.Environment calls. All of these are noise now that implicit usings cover the common System namespaces. I want consistent, modern C# style across these files, with no behavior change, so that they are easier to read and maintain.

The AutomaticBackupCoordinator constructor spells out System.Environment three times. It does this to expand environment variables in options.RootPath and to build the default root under LocalApplicationData, "PrileBex.Next" and "automatic-backups". The model files in the shared project open with using System, using System.Collections.Generic, or both. Several of them also wrap their records in a braced namespace. With implicit usings those imports are redundant, so I am dropping them, converting the braced namespaces to file-scoped ones, and shortening the calls to Environment.

The one risk is the bare name Environment. If anything in scope, such as a namespace segment or a type called Environment inside PrileBex.Next, shadowed it, the call would bind to the wrong thing or fail to compile. The full qualification was probably there to guard against that, so before shortening I still need to check that nothing in the project declares an Environment. The same goes for the dropped usings: the project needs implicit usings enabled, or DateTimeOffset and IReadOnlyList will stop resolving. There is no behavior change, so the existing tests are enough. A clean build is the real check, and the backup default-path and relative-RootPath resolution tests should keep passing unchanged.